Across the scripting layer, every place that wraps a directory entry, an XML node, or a helper function for the script engine reaches the engine's Object and Function prototypes through an explicit cast to a function type. With the Jurassic version we now build against, the engine probably already exposes these as typed constructors, so the casts are redundant noise and leave a type alias in place only to support them. The goal is to read the prototypes directly from the engine, with no change in which prototype any wrapper object or constructor ends up with.

Right now the directory entry visitor builds each wrapper (AssemblyObject, FolderObject, LinkObject, MessageObject, ProcessObject, ProcessorObject, RoleObject, ServiceContainerObject, SetObject, StateObject, WorkflowObject, DirectoryEntryInfoObject) by casting _engine.Object to FunctionInstance and taking its InstancePrototype. The same pattern shows up in the entry constructors, such as LinkObjectConstructor and FolderObjectConstructor, and in the XML helpers: XmlObjectConstructor, BoolToXmlFunction, IntToXmlFunction, DoubleToXmlFunction and StringToXmlFunction. Those use it for both engine.Function and engine.Object when they call the ClrFunction base constructor. The XML selection code does the same when it pushes XmlObject instances into arrays.

The cast only exists to get from the engine property's declared type to something that has InstancePrototype. With our current Jurassic, engine.Object and engine.Function probably already carry that member on their declared types, so the cast adds nothing. I'll confirm that against the library surface before trusting it. I'm choosing to drop the cast at each call site and read InstancePrototype directly. I could keep the casts, or put a small helper around them, but either would just preserve a workaround the library no longer needs. In this file the FunctionInstance alias is used only by these casts, so it goes as well. The other aliases, such as ObjectInstance, ArrayInstance and BooleanInstance, stay because they are still used.

The behaviour should be identical. The same object is being read, just without the conversion, so every wrapper still gets the engine's Object instance prototype. Every ClrFunction subclass still passes the Function instance prototype as its own prototype and the Object instance prototype for its instances. The function names ("Link", "xml", "boolToXml" and the rest) stay exactly as they are. The one risk is a file that imports FunctionInstance for some other use. Removing that import there would break the build, so I'll check each file's remaining references before touching its using lines. I also want to sweep the whole scripting project so no stray cast is left behind, leaving the style inconsistent.

A test should check that a script sees a visited entry, for example a folder or a message, as an ordinary object whose prototype is Object.prototype. It should also check that the registered constructors are still callable functions with the expected names, and that the xml helpers still return objects that navigate child nodes and XPath results the same way as before. If the project builds and these script-level checks pass, the change is purely cosmetic, as intended.